Exporting MEP pipes ends silently when something goes wrong, such as a pipe without a LocationCurve. The export simply stops with no error, so users get incomplete output and no clue why. Failures during pipe export should reach the caller so they can be reported and diagnosed.

Right now the Export routine wraps its whole pipe loop in a catch of Exception with an empty body. Any failure is swallowed and the rest of the export is skipped. That includes the cast of elem.Location to LocationCurve when a pipe has no location curve, and anything thrown from pipeExporter.Export on extend.Host. The caller cannot tell a finished export from one that stopped early. The comment above the curve access even records that behaviour.

I want the exception to propagate. I'm keeping the try/catch and rethrowing with a bare throw. A bare throw keeps the original stack trace, where throw ex would reset it. It also leaves an obvious spot for logging or cleanup later. Deleting the try block would work too, but this is the smaller edit. I'll update the comment to say the exception now passes out of Export to the caller.

Callers of Export probably need checking, since they may have relied on it never throwing. A test should feed in a pipe without a LocationCurve and assert that Export throws, not that it returns quietly.